On Mono, in order entry, a customer without terms or a ship-to without ship via starts with both boxes blank. Picking the first terms entry, or choosing a ship via from its list, can leave Apply disabled and the value unsaved. Picks should save as they do on Windows.

When the header is filled in, the terms and ship-via boxes get their text from the billing and ship-to records. If that text is not in the list, Mono keeps the last matched entry selected and only the text goes blank. A later pick of that same entry then raises no TextChanged. The binding is never written and AnyTextChanged_Mast never runs, so Apply stays off. The fix has two parts. Clearing SelectedIndex to -1 when FindStringExact finds nothing belongs in the header fill, which is in another file. Here, the allowed-terms path in the terms SelectedIndexChanged handler writes the "Text" binding with WriteValue and calls AnyTextChanged_Mast before CalCashDiscount. Ship via gets its own SelectedIndexChanged handler that does the same.

The ship-via handler is guarded by vp_InputHasChg, probably so that loading a record does not count as a user edit and light up Apply. The terms write is placed after the locked-term restore exits, so a rejected term is not written. OrderEntry3 needs the same edits. The test should blank c_terms and c_shipvia, pick terms index 0, type "Truck", check that Apply is enabled, and check that "Net 30 Truck" is saved with the order.